The dbutils primary replacer no longer lines up with the shared replacer helpers and mapping status names that the other Python replacers now use, so it stands out of step and probably fails to build against them. It should keep its current behaviour: flag unsupported dbutils symbols with the right issue message, rename supported ones, and still detect URI path arguments.

Right now the replacer picks between attaching an EWI, renaming from the symbol, or leaving the node alone based on the mapping status. It matches the rename case on `MappingStatusKind.AstTransformation`, attaches EWIs through an instance-style `node.GenerateEwiMessage(...)` call, and reads literal arguments with `node.GetArgsLiteral()`. The other replacers I am touching call the static `PyReplacerUtils.GenerateEwiMessage(node, ctx, catalogInfo, params)` and `PyArgsResolver` helpers, and they now look up the issue with `ctx.EwiCatalog.GetIssue` before passing it in. So I will move this file onto the same static calls and match the rename case on `MappingStatusKind.Transformation`. The member-style forms probably should not be kept alive alongside the static ones just for this file.

This file already resolves `ewiCatalogInfo` through `ctx.EwiCatalog.GetIssue(ewiCode)`, so only the call form changes. The node is still changed in place and returned, as the comment says. `ContainsUriPathArgument` still returns false when there are no arguments. Tests should check that a NotSupported symbol gets the EWI carrying the trimmed full name, that a Transformation symbol is renamed, and that any other status leaves the node unchanged.